When a DiagCardFosConfig is deep-cloned, the copy loses its config byte, which starts at zero, so the clone no longer reflects the configured switching mode. A deep copy should keep the same config byte as the source, so cloned configurations behave like the original.

Right now Clone(true) creates a new DiagCardFosConfig and copies only the raw bytes of _rawData[Main] into the new instance via Array.Copy. The config byte, kept in cfgNum, is never set on the clone, so it stays at its default of zero. Any code that clones a configuration and then reads or writes the switching mode therefore sees the wrong mode. The existing comment even states this as intended, but it is really the source of the problem.

The smallest correct fix is to assign the source's cfgNum to the clone before returning it, and to reword the comment so it says the config byte is carried over. I am leaving the shallow-copy branch alone. Whether other WriteData-style state should also be copied probably needs a separate look. A test should set a nonzero config byte, deep-clone the object, and check that the clone has the same config byte and identical raw bytes.